When a programmer user of the ErrorDeveloper type closes an agenda whose sub-agenda cannot be closed, for example because it is still being built, closing hangs in an endless loop. It should finish and leave that sub-agenda open.

In ZavriAgenduSeVsimVsudy, for the ErrorDeveloper user type, there is a loop over sub-agendas. It calls ZavriAgenduSeVsimVsudy on podAg, fetches the parent again from Agendy.SpusteneAgendy by ag.ID, and asks it for ExistPodAgendy. The loop only ends when no sub-agenda is left or the parent is gone. If the recursive close leaves the sub-agenda open, which probably happens while it is not fully built (AgendaJeHotovaSestavena false), ExistPodAgendy returns the same object every time and the loop never ends.

I will keep a reference to the sub-agenda I just tried to close. If ExistPodAgendy returns that same reference, I stop. This is simpler than adding a retry counter. It also still lets the loop move on when the parent has a different sub-agenda left. One edge case remains: two sub-agendas that both refuse to close could still alternate. I will update the comment above the loop to name the new exit condition.

The test should have the sub-agenda's NadAgenda point at the parent and set AgendaJeHotovaSestavena to false. A WinForms timer acts as a safety net: when it ticks, it detaches the sub-agenda and records that the loop did not stop. The test then asserts that the timer never fired and that the sub-agenda is not disposed.